When a cross-rate definition is saved, the stored currency time ends up holding the same date value as the currency date, so the time of the rate change is lost. Both save paths for cross definitions behave this way. Anyone auditing spreads or comparing when a cross rate was last refreshed cannot tell updates on the same day apart. The time field should record the current time of day in the system's usual time format. Separately, the comment above the two-leg spot-rate query misstates how the legs are ordered and should describe the actual behaviour.

Right now both places that build the parameter array for a cross definition (the blocks filling `@ID`, `@RateCurrent`, `@CurrencyDate`, `@CurrencyTime`, `@Asset1`, and so on from `mUdf_CrossDef`) set `@CurrencyDate` and `@CurrencyTime` from the same expression: `Core_Date.PelroRioDate(DateTime.Now.ToString()).ToString()`. That means the time column is really a second copy of the date. It looks like a copy-and-paste slip from the line above. Every row therefore carries a meaningless time, and ordering or auditing by time within a day does not work.

The fix is to feed `@CurrencyTime` from `Core_Date.PelroRioCurrentTime()`, the helper that already exists for the current time in the project's own format. I'm not building a time string by hand from `DateTime.Now`. The date side goes through `Core_Date`, and the time side should too, so both columns follow the same conventions whatever those are (separators, padding, 24-hour form). The helper's return value goes straight in, with no `.ToString()`, which probably means it already returns a string. I'll confirm that when I touch the call. I'm leaving `@CurrencyDate` alone. One small point: date and time are now read from two separate calls, so a save right at midnight could pair a date from one day with a time from the next. That window is tiny, and it matches how other callers probably use these helpers, so I accept it.

Both parameter blocks need the same correction. Fixing only one would leave the insert and update paths writing different kinds of values into the same column. I should also search for other callers that pass a date into a time parameter the same way. Anything that reads `CurrencyTime` and parses it may have been coping with date-shaped data and is worth a glance. Existing rows keep their bad values. Cleaning those up is separate work.

In the spot-rate lookup that takes `@strCcy1` and `@strCcy2`, the comment says each leg is ordered newest-first by its own `spotRateId`. The intent is that both legs are ordered by the newest A row, so the two legs come from the same pairing. I'll reword the comment to say that. The SQL itself stays as it is. Before relying on the new wording, I still need to check the ORDER BY in both queries against it.

A test should save a cross definition through each path and assert that the stored `CurrencyTime` is a time in the expected format, not equal to `CurrencyDate`. It should also check that two saves a moment apart record different times.